The facility settings control that manages pass times is out of step with the rest of the application. It checks a different ADL feature name than the other settings tab and main form use, and it assigns the medication and treatment time-slot editors to group names that no longer match the names the main form uses. As a result the control no longer lines up with the shared definitions, and ADL pass times may be loaded, saved and shown under a different condition than the ADL tracking settings. The control should use the same ADL feature check and the same medication and treatment pass groups as the rest of the application.

Right now this control checks FeatureItemEnum.ADLTimeBlock in three places. When it loads settings, it calls adlPassTSC.LoadPasses only under that check. When it saves, it calls adlPassTSC.SavePasses under it, and a comment there says this mirrors the load condition. When the pass times tab opens, it sets adlPassTSC.Visible from that check together with _alc.TrackADL. In the designer section, treatmentPassTSC.Group is set to TimeSlotGroup.Treatment and medPassTSC.Group to TimeSlotGroup.Medication.

The sibling settings tab, which holds chckbxEnableADLTracking, now checks FeatureItemEnum.ADL. The main form picks its time slot group from TimeSlotGroup.MedPass, TimeSlotGroup.TreatmentPass and TimeSlotGroup.ADL. This control is the odd one out. If it kept its own feature name, the ADL tracking checkbox and the ADL pass times could be gated differently. A facility could then turn on TrackADL and still have no editor for ADL pass times, or the reverse. The group names need the same alignment so that the pass times saved here are the ones the med pass and treatment pass screens read back.

I'm swapping the identifiers in place rather than adding a helper that decides ADL support once. The save check already sits next to a comment that ties it to the load check. Load and save have to agree, or SavePasses could write values that were never loaded. Using FeatureItemEnum.ADL in all three keeps that pairing intact. Visibility stays combined with _alc.TrackADL exactly as it is. The Group lines are inside designer-generated code, so I only change the enum member and leave the layout alone. The ADL editor's own Group assignment probably already uses TimeSlotGroup.ADL, but I should take a look to be sure.

Some usings look unused once this is done: DortaRex.GalsaNex.Objects.Business.Printing, DortaRex.GalsaNex.Objects.Filters and DortaRex.GalsaNex.Printing. The other files are trimming unused usings in the same way. I'll remove these three, but first I need to confirm nothing else in this file resolves a type through them, or the build breaks.

A test should cover a few things. With the ADL feature off, ADL passes are neither loaded nor saved, and adlPassTSC stays hidden. With the feature on and TrackADL false, the passes load and save but the control is still hidden. With both on, it is visible. medPassTSC and treatmentPassTSC should report TimeSlotGroup.MedPass and TimeSlotGroup.TreatmentPass, so the times edited here match the groups the main form asks for when it opens a pass.